The home page shows progress for the student's missions (remaining bars, remaining score or notes done), but it works this out with its own separate copy of the logic. The classes page runs a different copy just before a mission opens on the score page. The two copies already differ in small ways, and any fix to one can quietly miss the other. The home page's progress and the score page's view of the same mission should always agree. I want one way of filling mission progress from a user's records, used in both places, with no visible change in behaviour.

Right now the method that opens a mission fetches the current user's records for that one mission with GetUserMissionRecords and then fills the mission inline. There are three branches. When NeedNotes is empty and NeedScores is 0, it copies DicNeedMeasures into DicRemainMeasures and subtracts each "name:count" pair from MeasureDone. When NeedScores is set, it subtracts each record's Scores from NeedScores. Otherwise it builds DicDoneNotes from scratch by summing the pairs in NoteDone. Every branch skips records whose MissionId is not this mission's Id. The home page view model has a private LoadMissionDone that does the same thing in shorter form. It uses Sum for scores and GetValueOrDefault for notes, which come to the same results.

The two copies differ in two real ways. The home copy expects its caller to filter records by mission already, and it returns early when DicNeedMeasures is null. The classes copy checks the id itself and has no null guard, so a bars mission with null DicNeedMeasures would probably throw when the dictionary is copied. These small mismatches are why one copy is not enough to fix.

I plan to lift the classes branch logic, as it stands, into an internal static method on this view model. It takes a Mission and an IEnumerable<RecordItem>. The open path will call it with the fetched records, and the home page will call it instead of its private copy. I am keeping the classes version rather than the home version for two reasons. It already checks obj.Id == record.MissionId, so the home page can pass the whole GetUserMissionsRecords list without filtering each mission's records. And the behaviour users see just before the score page stays exactly as it is. Making the method static means the home page needs no ClassesViewModel instance, and internal is enough because the tests and both callers are in reach.

I will not fold the null guard into the shared method, because that would change the open path. On the home side, the caller will instead pass only missions where NeedNotes is not empty, NeedScores is not 0, or DicNeedMeasures is not null. That matches the old early return: a bars mission whose bars cannot be read keeps no progress. The home page's private method and its comment go away. Passing all records to every mission costs missions times records in comparisons, which should be fine for one student's list.

Some edge cases carry over as they are. Remaining counts can drop below zero once the user does more than needed, as the doc comment on the open path says. A measure name that is not in DicNeedMeasures is ignored. Empty entries in NoteDone are skipped. A mission with no matching records ends with its full needed measures or scores remaining, or with an empty DicDoneNotes. Because the copy is new each time, DicNeedMeasures itself is never changed, so the progress can be refilled again and again.

A test should build one mission of each kind, plus a set of records that mixes that mission's records with another mission's. It should check the resulting DicRemainMeasures, RemainScores and DicDoneNotes. It should check that notes on the same key add up across records, and that DicNeedMeasures is left as it was. The test should also confirm the home page shows the same progress as the open path for the same records. Finally, it should confirm that a bars mission with null DicNeedMeasures loads on the home page without an exception and with no progress filled.